Once the naughty outcome of the Santa event happens, this component subscribes to the save event, and that subscription is never released. If the component is disabled or destroyed, saves can still call into it. Reloading or re-enabling it can also stack duplicate handlers. The save hook should exist only while the component is enabled and the naughty state is active, and it should come back after re-enabling.

Right now the naughty branch, inside the Santa callback, calls EventHandler.RegisterEvent("OnSave", OnSave). It sets the BehaviorTree "naughty" variable, marks the NPC as interacting and calls missionList.OnLoaded. OnDisable never unregisters "OnSave", unlike every other event this class hooks. So a disabled or destroyed instance stays subscribed. If the callback runs more than once, OnSave is probably registered several times and fires repeatedly on each save.

My plan is to pair the registration with the lifecycle. OnDisable unconditionally unregisters "OnSave", which should be harmless when nothing is registered, though I still need to confirm EventHandler tolerates that. OnEnable re-registers only when isNaughty is true, so re-enabling the component restores the hook. In the naughty callback I unregister first and then register only if isActiveAndEnabled. That keeps it to a single subscription and avoids subscribing an inactive object, because OnEnable will pick it up later. I should check that isNaughty is already set when OnEnable runs after a load. Tests should check three things: exactly one OnSave call per save after the naughty path, none after disabling, and one again after re-enabling.